The generated C# message builders (MessageBlock, SensorData, MultiSensorData, AlarmSample, CellModemModuleInfo, Proto.SrwState and others) spread trivial members over several lines. This applies to Clear, the IMessage overload of MergeFrom, and the stream-only MergeFrom. It makes every generated file longer and harder to scan or review. I want these members emitted in a compact form across all regenerated files, with builder behaviour unchanged for callers.

Today each builder's Clear takes four lines to replace result with a fresh instance and return this. MergeFrom(pb::ICodedInputStream) takes three lines only to forward to the overload taking pb::ExtensionRegistry.Empty. MergeFrom(pb::IMessage) uses an if block: when other is the concrete message type, it casts and calls the typed MergeFrom. Otherwise it calls base.MergeFrom(other), discards the result and returns this. None of this is wrong, but it is boilerplate repeated in every message class, so the fix belongs in the template and shows up in every generated file at once.

Clear and the stream overload can simply be put on one line with identical bodies. The IMessage overload is the one I need to think about. A conditional expression that returns base.MergeFrom(other) directly reads best. It only matches the current code if the base MergeFrom returns Builder and returns the same builder, not a different one. For the ternary to compile, both branches must be Builder, so the type question settles itself. Whether the base returns ThisBuilder still needs a look in the runtime library; I expect it does. If it did not, I would have to keep discarding the result and returning this.

The files are generated, so I regenerate all of them, not edit them by hand. A test should merge a builder from a message of the same type and from a different IMessage. It should check that each call returns the same builder instance, that fields merge as before, and that Clear still yields an empty builder.